The environment-scan controller no longer compiles against the updated shared domain library. Several shared types it uses have changed. Source platform values and license type values have new names. The configuration repository's update method has a different signature. A scan's status is no longer nullable. The controller needs to be brought in line with these types so the web project builds again. Scan requests, scan option defaults, license detection and scan status reporting must keep working exactly as before for every source platform.

Right now the controller switches on `SourcePlatform.GDrive` and `SourcePlatform.OneDrive` in two places. The first is where it builds scan request options (`GoogleDriveScanEnvironmentOptions`, `OneDriveScanEnvironmentOptions`). The second is where it picks the report type and scan source options. The domain enum now names those platforms `GoogleApps` and `Office`, so both switches need the new names. I'm keeping the mapped targets as they are: the option classes and `EnvironmentScanReportType.GDrive` / `EnvironmentScanReportType.OneDrive` stay. Only the platform identifiers change, so Google and Microsoft scans still get the same options and report types they get today. I won't add alias members or casts to cover the old names. The other controllers changing alongside this one adopt the new names directly, for example `LicenseType.Standard`, so this one should do the same.

When the controller saves a merged configuration before starting a scan, it calls `configurationRepository.Update(entry, userId, false)`. The repository no longer takes the third argument, so I drop it. Another controller makes the same change, where it used to pass `isImport`. I still need to check what the repository now does internally, to be sure a plain update behaves like the old non-import path. That matters because `MergeConnectionFiles` runs immediately afterwards. The license section of this controller refers to two license type members that now have different names, `StandardTrial` and `FlamingoTrial`. I'll switch to those names and leave the rest of that method untouched.

The status fallback needs the most care. `currentScan.Status ?? EnvironmentScannerStatus.NoStatus` stops compiling once `Status` is a non-nullable enum, so the assignment becomes a plain read. The outer behaviour holds. `result.State` still starts as `NoStatus`. If the current scan belongs to a different configuration, or there is no current scan, the state stays `NoStatus`. After that, the existing check can still fill it in from `databaseReport`. One thing is worth checking: a scan object that has not reported yet. Before, a null status ended up as `NoStatus`. Now it takes whatever default the enum has. If that default isn't `NoStatus`, the database-report fallback would be skipped for such scans, so I want to confirm the enum's zero value.

Tests should fix the mapping from `GoogleApps` to Google Drive options and the `GDrive` report type. They should also fix the mapping from `Office` to OneDrive options and the `OneDrive` report type, including the top-folder, mailbox and archive options. Three state cases need coverage: a matching current scan returns its status, a non-matching scan returns `NoStatus`, and a `NoStatus` result still picks up the database report. A test of the merge-then-scan path should check that the configuration is updated and then scanned.